The combat and ability scripts are full of casts that do nothing: Instantiate results cast to GameObject with parentheses or "as", GetComponent results cast back to their own type, a menu cast to SCMenu before calling Hide. They add noise and IDE warnings. Remove them across the project without changing any runtime behaviour.

In CombatTargeting, BTN_CancelHotswapMenu and the reset routine call Hide through ((SCMenu)hotswapMenu), and the offscreen icon copy casts an Instantiate call on a GameObject back to GameObject. Because the argument is a GameObject, Unity's generic Instantiate already returns a GameObject, so these casts change nothing. The other scripts show the same pattern, including "as" casts on GetComponent and GetComponents. The same goes for ((System.Array)array).Length. I'll delete the casts and leave every call as it is, rather than adding wrapper helpers or typed spawn methods.

The edge cases come from declared types. If a prefab field is really declared as UnityEngine.Object, the cast is needed and removing it breaks the build, so each field needs a check. For hotswapMenu, dropping the cast is safe if the field is declared as SCMenu itself. If it is a subclass that hides Hide with "new", the call would go to a different method. A build proves most of this. Beyond that, a check should confirm that cancelling the hotswap menu still hides it and clears inspecting, and that the offscreen icon clone still appears with the same scale and rotation.